The main view model can navigate and reach the device panel, but it has no way to show dialogs. Upcoming flows need to raise user-facing dialogs from it, such as notices about meters the app cannot drive. It should get the app's shared dialog handling from the service container, the same way it gets its other services.

Today the view model keeps a navigation service and the device panel view model. It pulls both out of the container inside Initialize, inside a guarded block where an exception leaves setup incomplete. It has no dialog capability. Other parts of the app are starting to surface dialogs, for example for meters found in secure mode, so this view model needs a handle on the app's DialogServiceHandler. I resolve it from the container next to the navigation service and the device panel rather than constructing one myself, so every caller shares the registered instance.

I expose it as an internal property because only code in this assembly should reach it. I also need usings for DrariTec.Maui.Utilities and BrireTo.SDK.TelvoTec.Utilities. The handler probably still has to be registered in the container, or GetService returns null, which callers should tolerate. A test should check that after Initialize the property holds the registered handler.